The job register has three faults. After a report is run again, the pink highlight for priority 2 jobs spreads under Mono to rows that are not priority 2, so urgent jobs can no longer be told apart. Cancelling the form disposes it without closing it, so the dashboard highlights probably stay stale. The bulk finish toolbar button also fails if it is pressed before any worker's deliveries are listed. Wanted: only priority 2 rows are coloured, cancelling refreshes the dashboard, and the bulk finish button does nothing until there is something to finish.

Today dgRecords_CellFormatting colours rows only when it formats the "priority" column. If the value is 2, it sets BackColor and ForeColor on the row's DefaultCellStyle. Under Mono, the rows made when a report is run again can share one row style object. Setting a colour on one row's default style then changes every row that shares it. I don't want to depend on Mono's row sharing rules. Instead I'll set the colours on e.CellStyle for every cell of a priority 2 row, reading "priority" from the row's DataBoundItem. That style belongs to the one cell being formatted, so nothing leaks. The "priority" case then only needs to swap the value for the gbColumnFormatter text.

One edge case: the check now runs for every cell, not just the priority cell, so it depends on each bound row's DataBoundItem exposing "priority". That is probably true for this register, but it should be confirmed. I'll also rewrite the doc comment, because it still describes the row default style.

cmdCancel_Click calls Me.Dispose(). Disposing skips the FormClosing path. frmDelRecp now calls frmDashboard.RefreshHighlights from its FormClosing handler, and this form's closing handler probably does the same. Switching to Me.Close() sends cancel through that path. DialogResult is still set before the form closes.

ToolStripButton1_Click calls BSCollection.EndEdit() and then BulkProcessFinish. BSCollection is only assigned once a worker's deliveries are listed, so pressing the button before that dereferences Nothing. I'll return early when IsNothing(BSCollection) is true, before the "Are you sure?" prompt, so the user isn't asked about nothing. Tests should cover three things. After a report is rerun, only priority 2 rows carry the colour, and a normal row keeps the default. Cancelling the register refreshes the dashboard counts. Pressing bulk finish before listing deliveries neither throws nor prompts.